The routine that reads an RML source document and writes a securities file and a securities message file leaves both output files open if anything fails partway through. For example, a security without a pricingDataList/pricingData/pricedSecurityName path, or a customBucket missing one of its child elements, throws an exception. When that happens the writers are never closed. Buffered rows may be lost, and the files can stay locked until the process exits, so a later retry or another tool cannot open them. Both files should be closed and flushed whether the loop finishes or throws.

The method loads the RML with XDocument.Load, then opens two StreamWriters: sec_writer on securitiesFile and msg_writer on securitiesMessageFile. It writes a header line to each, delimited by delimeter. Then it walks every security under securityList and builds one row per security. The row takes the text after the colon in pricedSecurityName, the name itself, the name of the first child of the last calibratedModel, and the InvestmentType, AssetType and RMSecurityModel custom buckets. It writes that row to sec_writer. Close on both writers is called only after the loop, as the last statements of the method.

That placement is the whole problem. The loop does plenty that can throw. It chains s.Element("pricingDataList").Element("pricingData").Element("pricedSecurityName").Value with no null checks. It casts m.FirstNode to XElement, and FirstNode could be null or a non-element node. It reads cb.Element("customDimensionName").Value and cb.Element("customBucketValue").Value. If any of these throws, control never reaches the Close calls. Both writers stay open, whatever is buffered is never flushed, and the file handles are held until finalization. The second writer has its own gap as well: if constructing msg_writer throws, sec_writer is already open and leaks too.

I'll wrap both writers in stacked using statements around the existing header writes and loop body. That gives deterministic disposal in reverse order on every path. It also fixes the constructor case, because if the second StreamWriter constructor throws, the first using still disposes sec_writer. A try/finally with null checks would work too, but it is noisier and easier to get wrong with two resources. using is the idiomatic choice for TextWriter.

I'm deliberately not changing the parsing logic in this pass. The null-unsafe element access, the Split(':')[1] that keeps only the second segment, and the loop that keeps only the last calibratedModel all stay as they are. The goal is cleanup on failure, not different output, so headers and row formats must come out byte-for-byte identical. The explicit Close calls at the end of the block are redundant once disposal happens. Close and Dispose are safe to call twice on a StreamWriter, so I can keep them inside the block for readers used to seeing them, with no behaviour change. Exceptions still propagate to the caller as before. The only difference is that the files are flushed and released first. One small observation: msg_writer only ever gets its header line. Whether messages were meant to be written is worth a look, but that is out of scope here.

Nothing outside this method should need to change. The signature, the file paths and the XDocument loading are untouched. Anything calling this method that later reopens or deletes these files should become more reliable, since the handles are now released on failure. It is still worth checking whether sibling export methods in this class use the same open-then-Close pattern and would need the same treatment.

For tests, I want a well-formed RML sample to produce the same two files as today: the same header on each, the same data rows in sec_writer, and only the header in the message file. The key test feeds a security that lacks pricingDataList, or has a customBucket without customBucketValue. It should assert that the exception still surfaces. It should also assert that afterwards both output files can be opened for exclusive write or deleted, and that the header lines and any rows written before the failure are on disk rather than lost in the buffer.